Callers of the grid-lines options' `ExtendMode` property already use `iGGridLinesMode` values such as Horizontal/ExtendHorizontal and Vertical/ExtendVertical. The property is declared as `iGExtendGridLinesMode`, so that code does not compile without casts. `ExtendMode` should accept and return `iGGridLinesMode` directly, with the stored setting and its behaviour unchanged.

Right now `ExtendMode` is typed `iGExtendGridLinesMode` and passes straight through to `fGrid.ExtendGridLinesModeInternal`. The callers think of the extended lines in terms of `iGGridLinesMode`, so assigning those values fails at compile time. The flags of the two enums are meant to line up: the extend bits of `iGGridLinesMode` should carry the same numeric values as the matching `iGExtendGridLinesMode` members. I still need to check both definitions to confirm that. If it holds, a plain cast in each direction is enough. I'll keep the internal storage as `iGExtendGridLinesMode` and not retype `ExtendGridLinesModeInternal`, because the drawing code probably reads it and I don't want that to change.

One edge case is a caller passing a non-extend flag, such as a plain Horizontal, when it doesn't share a value with an extend flag. The cast would carry those bits through unchanged, so I need to check how the internal setter and the painting code handle them. Other uses of `ExtendMode`, including any designer serialization or property-grid editors, probably need a look too. A test should assign each combined value through `ExtendMode`, read it back, and confirm that `ExtendGridLinesModeInternal` holds the matching `iGExtendGridLinesMode` flags.